The copy helpers on NativeCopyOne, NativeCopyTwo and NativeCopyThree call routines named th, ti and up on Module1. Nobody can tell from those names what the routines do. The assign methods should call clearly named copy routines that state their purpose, so the code is readable and maintainable.

Today AssignFromOne, AssignFromTwo and AssignFromThree each hand their target and source pointers to Bluetooth_Diagnostic.Module1, calling th, ti and up in that order. The names are unclear, so a reader has to go into Module1 to find out that these are copies. I'm adding a small internal static unsafe class, NativeCopy, with CopyOne, CopyTwo and CopyThree. Each one does a plain struct assignment, *target = *source. The assign methods will call these instead. I'm putting the helpers in their own class rather than renaming them inside Module1. That way the copy logic sits in a class of its own, and whatever else is in Module1 stays out of it.

The assumption I need to check is that th, ti and up really perform a plain memory copy of the whole struct. If any of them does something more, such as a deep copy or copying only some fields, a plain assignment would change behaviour. I also need to find any other callers of th, ti and up, and whether Module1 still needs them. A test should copy a struct with distinct field values and check that the target matches the source byte for byte. It should also check that a copy where target and source are the same pointer leaves the struct unchanged.